The tutorial tests click "ButtonDefileTuto" many times in a row inside a single frame, without letting the game run between clicks. That does not match a player paging through the tutorial. It can skip or pile up step transitions, so the asserted panel text or step (for example "txtTuto25", "txtTuto29") does not reflect real play. The tests should advance the tutorial the way a player would.

Today the loops in DiscussionsJobsTests call Clic("ButtonDefileTuto") repeatedly with nothing in between. In two of them the only Engine.Wait(1f) comes once after the loop, and the third, from 1 to 24, has none before Clic("Map"). If a tutorial step reacts over time, for example with a coroutine, a delayed activation or a check in Update, the clicks land before the previous step has settled. The test then asserts on a state a player could never reach that way. It probably only passes today because the engine happens to handle that case, and other engine changes, such as key presses now running a frame, could break it.

The cleanest fix is to wait one second after every click inside each loop. I keep the trailing waits where there are any and the exact loop bounds (2 to 26, 27 to 30, 1 to 24), so the expected steps stay the same. I do not add a frame-only step, because a time-based wait also covers animations that need more than one frame. The same pattern belongs in the map tutorial loop in EcransTests. After this change the tests should still land on "txtTuto25", "txtTuto29" and "micromanagementExplicCarte", and they should pin that paced clicking reaches those panels.